Several names in the codebase are misleading. In the buy-Pro-license click handler, the dialog is held in a variable named as if it were a new-feature dialog. Other names have typos or are vague. The names should match what they hold so the code is easier to read and maintain, with no change in behaviour.

In ButtonBuyProLicense_Click, the handler creates a NewLicenseDialog and sizes it to mainWindow's width and height before calling Show. The local variable holding it is called newFeatureDialog, probably copied from a handler that opens a feature dialog. The name misleads anyone reading the method. I rename the local to newLicenseDialog and keep the construction, sizing and Show call exactly as they are. Because the variable is local to this method, nothing outside it refers to it, so the rename cannot break other code.

This is one part of a wider naming cleanup. I also fix the processPhotoResultt typo and its call site, rename promp to prompt, give keyOne a name that says what it is, and give the slow-mode JavaScript function a descriptive name. None of these renames should change behaviour. A build that compiles confirms every C# reference was updated. A quick manual check that the buy button still opens the license dialog at the main window's size is enough, with no new test needed.